Tests that need to reach the main menu start from a fresh save, so they land inside the novice guide. Tests covering menus after the guide need an easy way to start past it and open the main menu. Reading a UI text by path is needed by more than one test class.

The test helper class offers `Fresh`, `Restart` and `SaveFile(JsonDataType)`. A fresh start runs the novice guide from index 0, as `StartTests` asserts, so the guide label covers the main menu. `StartTests` also keeps a private `TextAt` that reads a `UnityEngine.UI.Text` off `Player.Find(path)`. Other test classes would have to copy it.

I'll make the past-guide start build on `Fresh` and then write a Guide save file with `noviceGuideIndex` 58 and an empty `specialGuide`. Writing the save file tests the real load path. Setting `GuideData` in memory would not, and the data folder may not exist yet, so I create the directory first. A second helper then starts the player and clicks `AppInit/btnStartGame`, asserting the click works. Whether 58 really lies past the last guide step still needs a check against the guide table. I'll move `TextAt` here as a public `Text` and switch `StartTests` over to it. A test should show that this start opens the main menu without the guide label.